The name-search tab has a box for typing an equipment name and fields for that item's cost, who can equip it, weight and power, but searching for equipment does nothing. Spell search already works from the same tab. I want to type a weapon or armour name, have the editor find it in the opened ROM and fill in those four stats, and then edit them and patch them back like any other value. If the name isn't found, or the search fails, the fields should be cleared so that old values can't be patched to the wrong place.

The spell search on this form already does most of what I need. It refuses to run until a ROM is open, which it checks by looking at textBox1. It pads the typed name to the box's MaxLength and converts it to ASCII into a row of NumericUpDowns. It then converts those to the game's text code: capitals get 128 added, lower case gets 32 added, and padding spaces from the third character on become 0. Finally it looks for those bytes in the file with PatternAt. The equipment side has the text box nameSearchWeaponTxtBox, eight name NUDs, the four stat NUDs and weaponROMaddrTxtBox, but nothing reads a name and fills them. Open_Click enables that text box only for the USA SNES edition, so that is the only layout the search has to handle.

I'll write a handler that follows the spell search step for step, so both searches accept exactly the same names. I could pull the encoding out into a shared helper. That would mean touching working spell-search code for a feature that only needs the same steps, so I'll keep the two in parallel instead. What is specific to equipment is the record layout. Measured from the start of the name, the cost is a 16-bit word at +9, which I read with ReadUInt16. Who can equip it is at +12, weight at +14 and power at +15.

The address I put in weaponROMaddrTxtBox has to agree with Patch1. As I understand Patch1, it writes the cost at that address, who at +3, weight at +5 and power at +6. So I store index + 9, formatted as six hex digits, and those offsets land on the same bytes I just read. The patch code, the read offsets and the comment all have to agree on this.

Failures need care. There are three: the conversion can throw, for example if MaxLength is shorter than the eight NUDs and the list index runs out. PatternAt can return a negative index. Or the user can press the button with an empty name or before opening a ROM. After a throw or a miss I clear the address box, the four stats and the eight name NUDs, the same way Open_Click leaves them. Patch1 then has no stale address to write to. Whether Patch1 skips cleanly on an empty address still needs a look. Because two paths clear the same fields, I'll put that in a small reset helper. For an empty name or no open ROM I show an error and return without changing anything. I also need to check that equipmentCostNUD's Maximum allows a full 16-bit value, or that setting its Value can't throw on a real record.

The miss message should tell the user what the spell search tells them. The name must match the ROM exactly and start with a capital, and the supplied name list comes from guides and may contain spelling mistakes. The success message repeats that Patch must be clicked after each match and edit.

A test should build a small fake ROM with an encoded equipment name at a known offset and known bytes at +9, +12, +14 and +15. It should type the name, press the search button, and check the four NUDs, the address text and the "Found a match" dialog. A second case should use a name that isn't in the ROM and check that the error dialog appears and every field is cleared. A third should press the button with no ROM open and expect the "Open your Breath of Fire ROM first" error. A round trip, search then edit then patch then re-read, would confirm that the stored address matches what Patch1 writes.